The update service method that downloads and installs a new agent MSI is noisy. It puts the null-forgiving operator on `manifest` at almost every use, even though the method has already returned early by that point. Other uses of `manifest` in the same method have no `!`, so the style is inconsistent. In the registry lookup of the installed "CaldeRen Agent" version, two `using var` lines start at column zero and break the indentation. I want this tidied so the code reads consistently and future edits don't copy the noise, with no change in behaviour.

The method checks for an update and returns false when there is nothing to install. After that it logs the available version and creates the updates directory. It downloads the MSI from `manifest.Url`, checks it with `UpdateChecker.VerifySha256` against `manifest.Sha256`, and deletes it on mismatch or exception. It then saves an `AgentStatus` with the "installing" detail and starts msiexec. Along the way `manifest!` appears in the first log call, the `GetStreamAsync` call, the hash check, the catch block's warning, the status detail and the final msiexec log. The `FileLog.Info` calls and the SHA-mismatch `LogError` use plain `manifest.Version` and compile fine. So the compiler's flow analysis already accepts `manifest` as non-null there. The extra `!` marks add nothing.

I'll drop every `!` on `manifest` in this method and leave the expressions as they are. The one I need to check is the first use, right after the early `return false`. Once the first `!` is gone, nothing earlier asserts non-null. So the guard before it has to narrow `manifest` itself. Examples are an `is null` check, or a try-pattern method whose out parameter carries `[NotNullWhen(true)]`. If the guard doesn't narrow it, the build will raise a nullable warning there. Then the right fix is to annotate or restructure the guard, not to put one `!` back. I'd rather make the guard carry the proof than scatter assertions through the method.

The indentation fix is in the registry scan. The `using var rk = Registry.LocalMachine.OpenSubKey(root)` line sits inside the `try`. The `using var sub = rk.OpenSubKey(name)` line sits inside the `foreach` over `GetSubKeyNames()`. Both need indenting to match the lines around them. This is whitespace only. The `continue` on a null key, the DisplayName match and the first-parseable-DisplayVersion rule all stay the same.

Nothing else should need to change, since no signatures or semantics move. There's no new behaviour to test. The check is that the project still builds with no new nullable warnings, and that any existing update-flow tests still pass unchanged.